The key handlers in this input box control compare against raw numbers (8 for backspace, 39 and 37 for the arrow keys). Comments are needed to explain what they mean. The checks should read clearly as the keys they test. Navigation between boxes must behave exactly as it does today.

OnKeyPress treats e.KeyChar == 8 as backspace and moves to the previous box through SelectPrevious_ only when Text is empty. OnKeyDown treats e.KeyValue == 39 as right and 37 as left. Focus leaves at the caret edge: SelectionStart == Text.Length for right, and also only if the range check passes, and SelectionStart == 0 for left. The logic is fine, but the numbers rely on comments to be understood. I'll compare KeyChar to (char)Keys.Back, whose value is 8, and switch OnKeyDown to e.KeyCode with Keys.Right and Keys.Left. The comments then describe only the behaviour.

I'm choosing KeyCode over KeyValue cast to Keys because KeyCode strips the modifier bits. As far as I know, KeyValue is already the bare key code, so the arrow checks should still fire with Shift or Ctrl held, just as now. Existing tests on backspace and arrow navigation at both edges should pass unchanged, including the right-arrow range check.